The Collectable component no longer builds, because RacingController's API was reworked. Its collection report and its ring-hit shield feedback still call methods that are gone. Collectables need to report collection and trigger the ring-hit effect again so that mission tracking and player feedback keep working.

Right now Done() marks the object collected. When GameStateManager.IsPerformanceTracking is set and type is not 0, it calls RacingController.instance.SendObjectCollected(objectId, sequence). After that it deactivates the object. The ring-hit branch plays ringHitClip and calls ApplyVibration for "front", "back", "left" and "right" at 0.5f, then shows the RingHit warning. RacingController has been reshaped: other callers such as OnCollisionEnergyBall now use SheildDamaged(name, float), and collection reporting now takes the (objectId, sequence) pair through SetTargetCount. So the fix here is to point the existing calls at those names, keeping the same arguments and the same guards.

I am keeping the four per-side calls rather than folding them into one, because SheildDamaged takes a side name, the same way the energy ball passes a collider name. The misspelling is part of the controller's API, so I have to match it. The type-0 exclusion and the performance-tracking check stay as they are. A test should check that collecting a non-zero-type object while tracking calls SetTargetCount once with the right id and sequence, that type 0 never calls it, and that a ring hit sends all four sides at 0.5f.